When files are deleted from a genre's list and the folder tree is rebuilt, the tree can end up selecting a different genre than the one being viewed. The list then shows that genre's files instead of the remaining ones. After deleting, the same genre should stay selected and its remaining files listed.

The rebuild method saves nothing before calling TvFolders.Nodes[0].Nodes.Clear(). Clearing the tree makes it select other nodes, and their BeforeSelect handler overwrites lastSelNode. So when the code later restores the selection, it tests lastSelNode against the range 0 to the genre count and selects that index. That index is no longer the genre the user had open. The fix is small: store lastSelNode in a local before the clear and write it back after EndUpdate, before the restore logic runs. Suppressing the event handler during the clear would need a flag checked elsewhere, so restoring the value is the narrower change.

The existing delete test hides the bug. In it, Ambient does not follow Rock in the tree, so a wrong fallback lands on the right node anyway. I'm moving b.mp3 into Sub so that Ambient comes after Rock in the tree. Then I assert that after deleting a.mp3 and e.mp3 the list shows exactly f.mp3, alongside the existing check for "Rock (1)".